The Android local notification wrapper has confusing names. In both the send and cancel paths, the local that holds the plugin's notification class is called `unityClass`, which suggests Unity's player class rather than the plugin. `GetAppClass` also assigns a temporary variable only to return it. Please tidy this up so the code reads clearly, with no change to what gets sent or cancelled.

Today the code asks `GetAppClass` for an `AndroidJavaClass` built from "com.pluginvendor.notification_plugin.EasyLocalNotification". It then calls the static methods "sendNotification" and "CancelNotification" on it. At both call sites the returned value is stored in a local named `unityClass`. In the cancel path that local is declared as `AndroidJavaObject`, which works because `AndroidJavaClass` derives from it. The name is misleading, so I am renaming it to `notificationClass` in both places. Inside `GetAppClass` I will return the new instance directly instead of going through `helperClass`. I am keeping the method name `GetAppClass` as it is, because it probably has callers or readers I would rather not disturb in a naming-only pass. I am also leaving the cancel local's declared type alone, so only names change.

This is a rename. The plugin class string, the method names, the argument array order (with `messageIndex` last), and the handling of "indexList" must all stay exactly the same. A test, or a manual check on a device, should confirm that scheduling still fires with the same id and that the next launch still cancels the stored ids and clears the key.